The invoice form tests save an invoice, including one with a total discount applied, but never check the ledger balances the save produces. A posting mistake could go unnoticed. The tests should confirm the exact account balances right after each save.

Two test flows save an invoice and then go on to other checks. The first is for "Outer Party": it sets nudInvTotalDiscount to 10, confirms with btnAdddiscountOK_Click and calls Save. The second is for "Local Party": it adds a line of "Widget" with 2 and calls Save. After saving, each flow runs Find on invoice "1"; the first then checks the UI and the second presses F9. Neither looks at the accounts the save has posted to, so the tests would still pass if the debit and credit amounts were wrong.

I'll add an assertion on the Balances() helper straight after each Save, before Find or the F9 step can change any state. Balances() appears to give a compact string of account:debit/credit pairs. I believe the expected values are "2:194.00/0.00 6:0.00/4.00" for the discounted case and "1:210.00/0.00 5:0.00/10.00" for the local one. Before I fix them in the test, I should check them against the amounts and the posting rules. Comparing the exact string also catches any extra or missing account entries.